The device and find-dialog tests keep a private polling helper for waiting on an open dialog. New test classes for the IMB log viewer, which share the same main-window fixture, need the same wait. They must catch dialogs and message boxes the viewer shows, not only this class's own dialogs. Copying the loop into every test class would let the copies drift apart. The wait should be available once, from the shared fixture, so any test class in the collection can wait for a matching visible form the same way.

Today this test class has its own private WaitForForm. It polls up to 200 times, sleeping 50 ms between tries. On each try it asks the UI thread, through m_Fixture.Ui, for the first visible form in Application.OpenForms that matches the predicate. If none turns up, it throws a TimeoutException with "form did not open". Nothing in it depends on this class except the fixture it calls into. The new IMB log viewer tests run against the same MainWindowFixture in the "MainWindow" collection, and they will want to wait for forms such as message boxes the same way.

I could copy the helper into the new test class, or put it in a static utility that takes the fixture. But the fixture already owns the window and the Ui marshalling, so a public WaitForForm on MainWindowFixture is the natural home. It keeps one copy of the timeout and the visibility rule. The body moves over unchanged: same loop count, same sleep, same exception. The fixture needs System.Linq for Cast and FirstOrDefault.

In this class, the three call sites become m_Fixture.WaitForForm: the AddEditDevice dialog in SubmitDevice, the first FindDialog, and the reopened FindDialog. Behaviour should be identical. One edge case stays the same: the predicate runs on the UI thread inside Ui, so callers must not block in it.

While in the fixture, I am also renaming the temp WorkDir prefix to include "DesktopSuite_", so the log viewer passes over the test folders without a message. The existing tests here should pass unchanged. The new viewer tests will then exercise the shared wait.